The picker control builds its list of distinct items and then throws it away immediately, so anything that reads that list afterwards, probably including the initial-value handling, finds nothing. That list should stay available after loading. The key|value parsing should also be written more plainly, with identical results.

In the picker setup, the loop fills mDistinctItems with each new strItem, and then the code sets mDistinctItems to null before the strInitialValue check. Anything after that point, and probably any later lookup against the distinct list, sees null instead of the items it just collected. The null assignment looks like a stray reset with no purpose, so I will drop it rather than rebuild the list a second time. I still need to check the other places that read mDistinctItems to confirm they expect it to be populated.

For the "key|value;key|value" ItemsSource format, Split(Convert.ToChar(";")) is just a roundabout char literal. Split(';') and Split('|') give the same result. Entries that do not split into exactly two parts are still skipped. This belongs with the same cleanup pass that removes redundant casts elsewhere. A test should check that the distinct list is non-null and holds each item once after loading, and that "01|Cash;02|Card" still yields two entries.